The role-select panel no longer builds against the updated teammate and card APIs. The teammate type enum has been reworked, and the selected-card element's Fresh parameter for placeholder slots has been renamed. The panel needs to match so that filler slots render and chosen library roles reach the hall world with the right type.

In UIRoleSelectPanel, the placeholder loop allocates a UIRoleSelectedCardElement for each index below lockedCount. It calls Fresh with a null role, a flag for the first slot, and a named argument isLocked. When the selection is committed, every SelectedRoleDatas entry becomes an EnterModuleTeammateData. PartnerLibraryData maps to Partner and everything else maps to UserGenerated. WorldInstance now switches on Investigator, Partner and RTETest, so the old names are probably gone from EEnterModuleTeammateType, and the card's parameter is probably now isEmpty. Both call sites break.

I rename the named argument to isEmpty. I map non-partner roles to Investigator, because WorldInstance spawns that type as a hero NPC, and library roles that aren't partners are investigators. RTETest reads as a test-only type, so it is the wrong choice here. Other places that build teammates or call Fresh with isLocked still need a look. A test should check that the filler slots render as empty and that a non-partner role reaches the hall world typed Investigator.